The client factory tests assert more than they are meant to check. One expects a specific default serializer type for the "orders" client, and another expects the "before" client to reuse the exact injected HttpClient instance. These implementation details make the tests fragile. Trim them to the intended behaviour.

The first test is about named client configuration. It checks the endpoint and the UseWebSocketForQueriesAndMutations option for "orders", the endpoint for "auth", and that "gw" yields null from CreateGraphQLClient. It also insists that orders.JsonSerializer is a SystemTextJsonSerializer, which is a default-serializer detail the test does not set out to verify. The reconfiguration test checks that the client created before the change keeps its old endpoint and serializer, and that the client created after gets the new endpoint and the supplied serializer. It also demands Assert.Same(_httpClient, before.HttpClient). That ties the test to how the factory hands out HttpClient instances, probably an internal choice that could reasonably change.

I drop only those two assertions and keep the rest. The remaining assertions still cover endpoints, options, and serializer replacement after reconfiguration, including that the earlier client still has a SystemTextJsonSerializer. No production code needs to change.